Clicking on-screen text by name often lands on the wrong element. When no text matches exactly, any visible text that merely contains the requested words anywhere can win. Text that starts with the requested words should be preferred, so clicks hit the intended button or field.

Today the click-by-text lookup in Programa takes all visible pieces of type "texto". It picks the last one whose trimmed text equals the request, ignoring case. Failing that, it picks the last one whose text contains the request anywhere. That second fallback is loose. A label like a placeholder or a button caption with extra trailing text loses to some later piece that mentions the same word in the middle of a sentence, because LastOrDefault favours whatever is drawn last. I add a middle step: the last piece whose trimmed text starts with the request, case-insensitively. Only if none does do I fall back to contains.

I keep the exact match first and the contains match last, so nothing that resolves today stops resolving. The only change is which piece wins among partial matches. The "nenhum texto visível" message stays for the no-match case. The test session helper in Sessao has the same lookup chain, and I give it the same prefix step so the host and the tests click the same element. A test should pin down that a prefix match beats an earlier-drawn or later-drawn piece that only contains the text.